In the add-shared-media dialog, the add, edit, save and reset buttons for personal media can stay dead. The commands are only created when the view activates, so any binding made before that sees null and never picks up the real command. The buttons should work whenever the commands come into existence, without depending on binding order.

AddSharedMediaDialogViewModel declares AddPersonalMediaCommand, EditPersonalMediaCommand, SavePersonalMediaCommand and ResetPersonalMediaCommand as plain auto-properties with private setters. They are assigned inside WhenActivated, and the existing comment admits they stay null until the view first activates. Because the setters raise no change notification, a binding established earlier reads null once and is never told about the later assignment. The title property above already uses RaiseAndSetIfChanged, so notification is clearly the missing piece. I could move command creation into the constructor, but the commands sit inside the activation scope for a reason (probably tied to waDisposables), so I'd rather keep them there and make the properties notify.

I'll mark the four properties with the Fody [Reactive] attribute and import ReactiveUI.Fody.Helpers. That is less code than a backing field with RaiseAndSetIfChanged for each one. It relies on the Fody weaver being set up for this project, which still needs a check. The comment should say the commands now notify. The sign-in view model has the same problem with SignInCommand, SignOutCommand and RefreshCalendarCommand. A test should bind to a command before activation, activate the view, and confirm that the binding receives a non-null command.